The "revoke certificates" screen builds a link that reopens it with the current filters and paging. The free-text filters (all-words search, name and user code) are written into that link raw. When a user types something containing characters like '&', '=', '#', '+' or spaces, the link breaks. Parameters get split or truncated, and the reopened screen shows different filters than the ones the user had. The link should carry those three text filters exactly as typed, so that reopening the screen restores the same search. The other parameters should keep their current format.

GetRevokeCertificatesHyperLink uses a StringBuilder to build the query string. Perspective goes first with '?', and each later parameter is joined with '&'. Each value goes through AppendFormat, so it is just the default ToString of the nullable wrapper, with no encoding. That is harmless for page numbers and parsed dates, which TryParse reads back on the same server. It is a real problem for AllWords2Search, Name and Usercode, because they are arbitrary user text. An '&' in a name starts a bogus parameter. A '+' reads back as a space. A '#' cuts off the rest of the URL. Each of these corrupts the callback link.

The fix is to wrap those three values in HttpUtility.UrlEncode. Since UrlEncode takes a string, I read .Value from the wrapper instead of relying on its ToString. That is fine because each append already sits behind SearchCriteria.HasValue and the field's own HasValue check. I am leaving the date, number and RequestState parameters alone. Encoding them would change the format that the existing parsing relies on, and they cannot contain reserved characters the way free text can. I could encode the whole builder at the end, but that would also escape the '?', '&' and '=' separators, so per-value encoding is the right level. I also update the summary comment: it currently says values are not URL-encoded, and it should say the text filters now are.

A few edge cases need attention. An empty string still goes through the HasValue gate and encodes to empty, same as before. UrlEncode writes spaces as '+', and the model binder probably decodes that back into a space, but I should confirm that. A test should set the three filters to values with '&', '=', '+', '#', spaces and non-ASCII characters. It should then check that the query string contains each one as a single parameter and that parsing it back gives the original text. It should also check that dates and page numbers come out unchanged.